When a device's interface rows include one whose firmware version is above the device's firmware, and that row comes first, it is always kept. A matching lower row never replaces it. For example, PWB rows _C then _A against firmware _A pick the wrong class. The newest row not above the device firmware should be chosen, whatever the row order.

Right now the loop takes the first row as selectedInterface unconditionally. After that, a row replaces it only when ifVersion is less than or equal to slaveId.Firmware.Version and also greater than cuVersion, the current choice's version. If the first row is already above the firmware, every valid row has a lower version than it, so none passes the "greater than cuVersion" test. The too-new row sticks, and the result depends on row order. I widen the replacement test: a row that fits the firmware also wins when cuVersion itself is above the firmware. I could instead skip too-new rows when seeding the first choice, but that would leave selectedInterface null when no row fits. That probably changes behaviour for callers further on, and I'd need to check that. Keeping the first-row fallback avoids it.

One edge case is a list where every row is above the firmware. The first row is still returned, as before. When rows fit, the highest fitting one wins regardless of order. The comment above the loop needs the new clause. A test should register PWB _C before _A, identify a device on firmware _A, and expect ciStoragePower_B. The existing STO1P case should keep resolving to ciStorage1Play_A.